The test helper that launches the player process can only start it with no arguments. Tests need to pass command-line options to the player, such as an editor mode with a project path, and still drive it through scripted input lines and read back what it saw.

Right now PlayerRun.Run builds a ProcessStartInfo for "dotnet" whose only argument is the Player.dll path under AppContext.BaseDirectory. It redirects standard input and output and returns the per-line result dictionary. There is no way to append the player's own arguments. The dll path also goes in unquoted, so a base directory containing spaces would probably be split apart once anything follows it.

I'll add a RunWith that takes an argument string ahead of userDir and the lines. It quotes the dll path and appends the arguments after a space. Run then just calls RunWith with an empty string, so existing callers keep the same signature. The only difference for them is the quoted path and a trailing space, which dotnet should ignore. Passing a raw string rather than an array keeps the call simple for things like "--editor -projectPath <dir>". The downside is that callers must quote paths that contain spaces themselves. A test should check that a run with arguments reaches the player and that plain Run still behaves the same.